When the WiDi adapter list refreshes, the previously selected adapter is not restored reliably. Selection can point at an entry from the old list, and if that adapter has disappeared the refresh throws. The same adapter should stay selected when it is still present, and nothing should be selected when it is gone.

The refresh code calls UpdateAdapterList and then immediately sets SelectedWidiAdapter with WidiAdapters.First on the adapter's name. UpdateAdapterList posts the actual list update to the UI thread, so this lookup runs before the new list exists. It either picks the old instance or finds nothing. First also throws when no adapter of that name is left. The only thing that rescues that case is the surrounding catch, which re-enables refresh.

I'll post the selection through _uiCtx as well, so it queues behind the list update on the UI thread, which probably runs posts in order. I'll switch to FirstOrDefault, so a missing adapter yields a null selection and no exception. Catching the exception instead would still leave the stale-list problem.

Some things still need a look. The SelectedWidiAdapter setter has to handle null cleanly. UpdateWidiPopupWindowEnabled now runs before the selection is restored, and it may depend on it.

A test should check two cases: a surviving adapter ends up selected as the refreshed list's instance, and a vanished adapter leaves the selection null without an exception.